Several blockable features (the queue-item maximum, the no-licence config, the history panel, the schedule panel and triggers) all share one value in genmBlockableFeatures. They cannot be told apart or blocked separately. Each needs its own identity so that blocking one does not affect the others.

Right now FeatureBlk_FTMgr_MaxNbrQueueItems, FeatureBlk_FTMgr_NoLicCfg, FT_HISTORY_PANEL, FT_SCHEDULE_PANEL and FT_TRIGGERS are all set to FoxHub. In an enum, aliases with the same value are the same value. Any comparison, Select Case or lookup keyed on one of them also matches the others and FoxHub itself, and converting the value back to a name gives an unpredictable choice. That is why these features cannot be controlled one by one.

Three of them have no existing counterpart, so I give them the next free numbers after enmBF_Review = 5007, which are 5008 through 5010. Schedule panel and triggers already have matching definitions, BotMgt_Scheduler and BotMgt_Triggers, so I point them there instead of inventing new numbers. I still need to confirm those names resolve in this scope and that their values do not collide with 5008 to 5010. Callers that relied on these members equalling FoxHub, and any stored or serialized values, probably need a look. A test should check that the five members are distinct from each other and from FoxHub.